When an enemy is already dead, further shots that land on it still run its whole death sequence again. Its components get re-disabled, and another body-removal coroutine starts each time. An enemy should die exactly once, however many lethal hits arrive after its health reaches zero.

Right now monstertarget.Die runs unconditionally each time it is called. It disables the MonsterFiringScript on the parent's first child and the enemy body collider, and it may disable ROBOAI. It then starts enemydeadbody(target). The existing comment already says the cause: every hit that lands while health is at or below 0 starts another of these coroutines. Health stays at or below zero after death, so each extra bullet re-enters Die. Extra removal coroutines are probably the risky part, because a later one may touch an object that an earlier one has already handled.

I'll add a private bool death field. At the top of Die I return early if it is set, and otherwise I set it before doing anything else. I could instead check health at the call site or stop the coroutines, but a flag inside Die covers every caller without my having to track them down. The same guard goes into the other target classes, and the stale comment gets updated. A test should hit a dead monster several times and confirm that enemydeadbody starts only once.